The Fusion preview code calls helpers that don't match what the rest of the Fusion logic uses. It passes an extra tenant argument to the query and uses its own subtotal column-name lookup. The preview should build and resolve columns the same way as the sibling Fusion code, with the report definition's tenant applying.

The preview path calls `Query` with `reportDefinition.TenantId` as the positional tenant and also passes `tenantId: tenantId` as a named argument. The comment already says the local `tenantId` is always null here and that the report definition's tenant is the one that applies. So the named argument adds nothing, and it could override the intended tenant. I drop it and leave the positional `reportDefinition.TenantId` as the only tenant passed. I still need to check which `Query` overload that resolves to.

For the subtotal column, the code uses `GetSqlFieldNameOrTotalCaption`. I switch to `GetColumnMappingName` so this file uses the same mapping lookup as the rest of the Fusion logic. It's probably the established helper, given the related swaps in the same area (for example `Deleted` in place of `ShouldUse`, and `Expression` checks in place of `IsExpressionField`). I keep the two-step lookup: first with the flag false, then retry with the default if the result is empty.

A test should cover three things. The preview queries with the report definition's tenant. A total found on the first lookup is used without the retry. When the total column is missing, the result is null rather than the empty-records result.